Right now the hub scene has no way to leave it. There is no portal to the dungeon and no daily run portal. The loading screen also has no hints. The hub should offer both ways out of the hub and show a hint while the next scene loads, so that a run can actually start from the hub.

The hub builder already sets up the score and boss coin counters and the leaderboards board at (0, -3), which opens its panel when interacted with. It does not build anything for travel. The test I want walks the hero upward from the spawn and presses Interact. It expects the Dungeon scene to be active, a saved health file to exist, and the loading screen's HintText to have been written. So I need a portal above the spawn, at (0, 3). I'll instantiate the Portal prefab, name it DungeonPortal, and point its nextScene at "Dungeon". The daily run portal fits the existing Board helper, so I'll place it at x = 4, to the right of the spawn.

The hints come from a Hints prefab. Its HintSystem needs the HintText under the canvas's LoadingScreen. I'll look that up with the existing Text and At helpers rather than hard-wiring a reference. Other tests should check the edge cases: a travel request to an unknown scene should log a refusal, stay in Foen, and save nothing.